Across the sales order view models, and similar ones elsewhere, modal and popup helpers return a task that the caller awaits. If showing the page throws, the error dialog appears but the task never finishes, so the calling flow hangs and cannot carry on. These tasks should always finish: with a negative result (false, or null for object results) after the error dialog is dismissed.

In this file, both modal helpers create a TaskCompletionSource<bool> called diagResult and run navigation inside a local async void Action. On the success path the result is set from the modal. The catch block shows the error through DialogService.ShowDialog and clears IsBusy, but it leaves diagResult untouched. So whatever awaits the returned task waits forever. The comments even describe this. The cause is that async void cannot pass an exception back to the caller, and the catch block never completes the completion source.

The smallest fix that keeps the fire-and-forget shape is to complete diagResult with false in each catch block, after the dialog and the IsBusy reset. I use TrySetResult rather than SetResult. The exception might be thrown after the result has already been set, and SetResult would then throw inside async void and crash the app. I could instead call SetException, but then every caller would need its own try/catch, and the dialog already tells the user. False reads as "not confirmed", which callers probably already handle. The comments need rewording to match. The same change applies to the sibling view models, using null where the task returns an object. A test should make navigation throw and check that the returned task completes with false and that IsBusy is false.